When a ST_ResUserEditAccount message is deserialized and its success_list or fail_list starts out null, the decoded integers never end up on the object. Those lists come back empty or null even though the data carried values. Both lists should be filled with what was on the wire.

The read method for ST_ResUserEditAccount creates the object if needed and registers it with the reader. It then takes obj.success_list (case 1) or obj.fail_list (case 2) into a local list. If that field is null it builds a fresh List<int>, but only into the local. Both the unpacked loop that repeats while the field number matches and the packed branch add values to that local. Since it was never stored back on obj, everything read is thrown away whenever the list did not already exist.

The narrowest fix is to assign the new list to the field at the moment it is created. That way the following adds land on the object's list. I prefer this over assigning after the read loop because the loop exits along several paths. Assigning at creation also means an empty field that appears on the wire still gets a list, so after a read that reaches that field it is non-null. A test should decode a message with values in both fields, in both packed and unpacked form, and check the integers appear in order. It should also check that an existing list is appended to rather than replaced.